The `classifiedAs()` accessor on `Domainmodel_RepresentationRelationship` does not check for a pending native exception, so a failure in the native call goes unnoticed. Callers then get a wrapper around a set that may be invalid. It should raise the pending error the way other accessors do.

Right now `classifiedAs()` wraps the pointer from `Domainmodel_RepresentationRelationship_classifiedAs` in a non-owning `OdDAI_SetOfOdDAIObjectId` and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and its comment says as much. If the native side records an error, it stays pending until some unrelated later call trips over it. The same gap is present in many sibling entity wrappers, such as Envelope, Certification and MessageRelationship. I fix them together so the accessors behave the same way.

I keep the ownership flag `false`, since the set still belongs to the entity. I assign the result to `ret`, throw `SWIGPendingException.Retrieve()` if `Pending` is set, and otherwise return `ret`. That is the usual SWIG shape. I also drop the stale comment about skipping the check. A test should force a native error during `classifiedAs()` and assert that the exception surfaces from that call. It should also check that a normal call still returns the non-owning set.